The machine data tree loader does not yet recognise a drive's extended HDv/FTC control file (the drive-numbered CTRLHDFTC.xml) or the machine's Properties.xml. Both should be loaded like the other machine configuration files, so their parameters, product name, behavior and properties reach callers.

This file in the Io namespace already imports a Files sub-namespace for each file family it handles: AxisData, CFCore, ChainData, EkoData, KrcAxes, MachineInformation, MMAxisAdapter, MotionModes and NextGenDriveTech. It is probably where file wrappers are created from the tree. The HDv/FTC control file wrapper lives in the CtrlFile namespace and the Properties.xml wrapper lives in PropertiesXml, so I import both the same way rather than writing fully qualified names. That keeps the import list consistent.

The Properties.xml wrapper is internal, so the code that uses it must be in the same assembly or in an assembly it names in InternalsVisibleTo. That still needs a look. The HDv/FTC wrapper derives from NGCtrlFile, so any place that matches control files by type or name has to keep the two apart. A test should build a tree containing both files. It should check that the control parameters are read and that ProductName, Behavior and Properties come back, with null where ProductName or Behavior is missing and an empty Properties list where there is no Property element.